The download release test only covers a successful report: a machine marks a download as done and it drops out of the pending list. Nothing pins down what happens when a download fails. A failed attempt must leave the download pending so the machine retries it, and the test should cover that.

The test currently calls UpdateDownloadStatus with success true and then checks two things. The IsDownloaded flag in DownloadRelease is true, and IsDownloadExists for the machine returns 0. The false path is never exercised. If the service marked the row downloaded or removed it no matter what the flag said, the test would still pass. I want a failed report to leave the job pending, so the machine picks it up again.

Before the successful call, I'll call UpdateDownloadStatus with the same machine, file name, zip id and download id, but with false. Then I'll assert that IsDownloadExists(machine, true) still returns 1. After that the existing success path runs unchanged and proves the same row can still be completed later. I'm not asserting on the IsDownloaded column after the failure. The thing that matters is that the job remains pending.

If the service doesn't behave this way today, the service code needs a look, probably in how it handles the false flag.